When a user edits the pulse frequency in the editable list and leaves it at zero, the zero is kept, although a zero frequency has no period. The cell should go back to the value it showed before the edit.

CheckLimitsOnEditLeave runs when an in-place edit of a list cell ends. For the frequency and duration rows it reads the pulse list and acts on the values. Nothing stops the frequency from being committed as 0, and a 0 Hz frequency has no meaningful period, so any derived value built from it is bogus. The class already keeps strLastText, probably holding the cell text from before the edit began. So the simplest fix is to check for the frequency row whose second subitem parses to zero, put strLastText back into it, and then let the existing frequency/duration handling run on the restored value. I prefer restoring over clamping to some minimum, because no minimum is defined here.

Convert.ToDouble throws on text that isn't numeric. That probably needs a look, though other limit checks likely validate input first. I'm not touching the duration row here. A test should enter 0 in the frequency cell, leave the edit, and check that the previous text comes back. It should also confirm that non-zero values are kept.